The layout descriptor classes in ObdaLix still take `TorlafenBuffer` and `TorlafenXmlWriter` in their buffer and XML serialization methods. The serialization types they build on now go by `AlfaBuffer` and `AlfaXmlWriter`, and the shared descriptor base and `ObdaLixDescr` are moving to those names. These descriptors need to follow so the project builds again. Callers should be able to pass an `AlfaBuffer` or `AlfaXmlWriter` to every descriptor. The binary layout and the XML output must stay exactly as they are, so existing stored descriptors still load.

Each descriptor class in this file follows the same pattern. `GetFromBuffer` calls the base version and then reads its own fields in a fixed order. `PutIntoBuffer` writes those fields in the same order. `WriteAttributes` and `WriteElements` emit XML attributes and nested elements whose names must match the reader's case labels. Right now every one of these overrides takes a `TorlafenBuffer` or a `TorlafenXmlWriter`. This covers the descriptor that holds `compactness` and an `organicEdgeRouter`, the one with `grid` and `layoutStyle`, and the one that nests `balloonLayouter`.

The need comes from the base descriptor class. Its virtual `GetFromBuffer`, `PutIntoBuffer`, `WriteXml`, `WriteAttributes` and `WriteElements` are changing their parameter types to `AlfaBuffer` and `AlfaXmlWriter`. `ObdaLixDescr` likewise moves to `IAlfaXmlSerializable` and builds an `AlfaXmlWriter` over its memory stream. In C# an `override` must match the base signature exactly. An override still taking the old type would stop compiling, because there would be no suitable method to override. So every override in this file has to take the new types.

I could avoid editing the overrides with a `using` alias that maps the old names onto the new ones. I could also add bridging overloads. I don't want either. An alias keeps the old name alive in this file only, which makes the rename harder to follow and leaves two names for one type. Overloads would not be overrides at all, so virtual dispatch from the base `WriteXml` and `GetFromBuffer` would skip them. Changing the parameter type in each signature is the smallest edit that keeps the existing dispatch chain intact.

The risky part is anything beyond the type name. I leave the bodies alone: the read and write order, and the base call first in each method. That covers the double for `compactness`, the int for `grid`, the cast `(int)layoutStyle`, and the router, balloon and single-cycle blocks in their present positions. The XML attribute names such as "Compactness" and "LayoutStyle" stay too, since `ReadAttribute` matches on them. Buffers and XML written before the change should then read back identically. This relies on the renamed types keeping the same `Put`, `GetInt`, `GetDouble` and `WriteAttributeString` behaviour, which I assume but should confirm where they are defined. Several XML doc comments here still cite `QuanoLix.TorlafenBuffer` in a `cref`. If that type no longer exists under the old name, those comments will probably raise documentation warnings and need a look.

Beyond this file, every other descriptor overriding these methods needs the same signature update; the siblings for orientation, layering and routing are already moving. Any caller that constructs a `TorlafenBuffer` or `TorlafenXmlWriter` and hands it to a descriptor probably needs updating as well. I should also search for reflection or string-based references to the old type names.

A test should round-trip each descriptor in this file through `PutIntoBuffer` and `GetFromBuffer` and check that every field survives. Those fields are `compactness`, `grid`, `layoutStyle`, the edge bundling values, and the nested router and layouter settings. Ideally the test also checks against a buffer produced from known values, to prove the byte layout did not shift. A second test should write each descriptor through `WriteXml` and read it back. It should assert the attribute names and the element order the comments describe, and that unknown `layoutStyle` values survive both paths.